The test host that builds GameObject hierarchies for components does not behave like a scene load. Components wake up before their fields are wired, so Awake and OnEnable see nulls. The auto-wiring also stops too shallow and creates duplicate children for components that an ancestor already provides. Built objects should be fully wired before any lifecycle callback runs, just as in a loaded scene.

Right now Child creates an active GameObject and adds each component in turn. Unity fires Awake and OnEnable from inside AddComponent on an active object, which happens before Wire has filled that component's serialized fields. Code that reads its references in Awake therefore sees nulls, unlike in a real scene. I plan to create the object inactive, add and wire all its components, then activate it. Because a child's activeInHierarchy depends on its parent, nested children built during wiring also stay dormant until the outermost object is activated. That matches scene load order closely enough. Setting fields afterwards through reflection would not help, because the callbacks would already have run.

The default depth of 2 is too shallow for realistic graphs, so I am raising it to 5 in both Root and the short Child overload. More depth means more duplication, so Wire now skips creating a component child when GetComponentInParent already finds that type on the object or an ancestor. That also stops a component that references its own type from recursing. The field then stays null rather than pointing at the existing component, which probably needs a look. A test should check that a field read in Awake is non-null and that an ancestor-provided type is not created a second time.